Generating an erection sequence from an attribute such as Mark fails when one part has no value (null) and another has an empty string. Both count as the same empty value, and building the timings crashes. Such models should still get a sequence and animate normally.

When the timings are built from orderedValues, each value is used as a key in mEntityTimings, and a null value becomes string.Empty. The two loops both call Add, so if the ordered values hold both null and "", the second Add hits a key that already exists and throws. The comment above the first loop even assumes the values stay distinct once null is mapped, and that assumption breaks here. I'll use indexer assignment in both places so the later entry replaces the earlier one. Null and empty then share a single timing slot, which matches treating them as one value. I'll also rewrite the comment to say that.

Another fix would be to collapse null into empty before ordering. That would touch the ordering logic, though, and it is probably used elsewhere. The indexer is the smaller change. A test should set C1's Mark to null and C2's to empty, generate and start the sequence, and after advancing the animator check that both parts are mid-fade while B1 is untouched.